After a delete-and-replace is confirmed in the customer settings resource profile view, the tree does not refresh. It keeps showing stale data until the user reloads manually. The view should show the result of the delete and replace as soon as the dialog closes with success.

The close handler for DeleteAndReplaceChildWindow checks popup.DialogResult == true and then calls OnLoadData(false). OnLoadData only acts when isReload is true: that branch clears the entity sets such as ResourceProfileTypes and calls the server maintenance operation. With false the call does nothing, and the existing comments even say so. So a confirmed delete-and-replace never refreshes the tree.

I could pass true, but that runs the full reload, clearing every entity set and invoking the maintenance operation, which is more than this case needs. Instead I'll call LoadDataToControls(), which I expect reloads the tree from the server. I still need to check what it actually fetches. A cancelled dialog should keep doing nothing. The OnLoadData comment should drop its delete-and-replace mention, since that path no longer goes through it. A test should confirm that after a successful dialog the tree reflects the replacement, and that cancelling leaves it untouched.